The list and array editor in the field inspector gets out of step with the data it edits. If a script assigns a new collection to the field, the inspector still holds the old one, and the next refresh can write a resized copy of it back over the new value. Editing one element changes the list before validation and undo recording run. A refused edit therefore still sticks, and undo cannot restore the earlier values. Typing a negative size only resets the field to 0 and leaves the collection as it was. Edits should be validated and undoable as whole-list changes, code-assigned collections should be kept and shown, and a negative size should empty the list.

The list field builder captures a local `list` when it is built and keeps using it for its whole life. The binding update callback only sets `sizeField.value` from the new value's count. That assignment notifies, so the size-field callback runs `ResizeList` on the stale captured list and passes the result to `input.OnChangeEvent`. If code assigns a five-element array, the inspector answers by writing back the old elements padded to five. The rows are also never rebuilt, so the display shows the old contents.

Element edits have a related problem. The row's `OnChangeEvent` writes `list[elementIndex] = changedValue` straight into the shared instance and then reports it. By the time the parent validates or records undo, the object has already changed. A refusal cannot undo the write, and undo records the already-changed state. The rows also pass `input.OnValidateChange` through unchanged, so a validator written for the list field receives a bare element value instead of a collection.

My fix is to stop mutating in place. Each row builds a copy with `ResizeList(list, ..., list.Count)`, which the code already relies on for never touching the original, and sets the one element on that copy. The copy is what gets validated and reported. For validation I wrap the callback. When the field is the list's own field (`field == input.Field`), it receives the copied list. When a nested element reports one of its own fields, the value goes through unchanged. I considered cloning inside the parent's change handler instead, but only the list builder knows the element index and the collection type.

This creates a second variable to keep in sync. `AddListElements` has its own `list` parameter, and the size field and drag-and-drop use the outer one. I wrap `input.OnChangeEvent` before building the rows, so every reported list also becomes the outer `list`. The binding callback then treats a new value as authoritative. If it is the same instance with the same count, it returns early, which avoids rebuilding the rows after the inspector's own writes. Otherwise it adopts the value. A null becomes an empty collection of the field type via `ResizeList(..., 0)`. It then sets the size without notifying and rebuilds the rows with `AddListElements`.

For a negative size, I keep the silent reset to 0 but drop the early return. I clamp the resize with `Math.Max(c.newValue, 0)`, so the collection is emptied and reported like any other resize.

Tests should check several things. After a negative size, the collection and the element rows are empty, and the change count goes up by one. An element edit followed by `Undo.PerformUndo` restores the previous array. A validator that refuses a value leaves both the data and the displayed elements unchanged. After code assigns a new array, the value is kept, the size field shows 5, and a later element edit applies to the new array rather than the old one.